Three of the chip-music loaders misread valid or truncated files. An EPSG file does not produce one frame for each end-of-frame marker, so timing and register writes come out wrong. In STP samples, a row with noise off and bit 6 set should silence the channel, but it plays at its stored volume. A PT2 file that points to a sample past its end loads as if the data were there, when it should be refused with the usual "Wrong PT2 file" error. Each case needs a regression test so playback length and output stay correct.

The EPSG path in FilePSG treats a 0xFF register byte as the end-of-frame marker, but today that branch only sets epsg_gos. The code that emits the gathered registers as one frame sits in the else arm, so it runs only when a later record comes in. A marker therefore does not emit its own frame. A run of markers probably collapses, and a marker at the very end of the data probably emits nothing. I plan to drop that else so the emit runs right after the flag is set. The value-reading branch then has to become else-if reg is not 0xff, so a marker is never read as a register write. That is better than reordering the loop, which would put the flag logic at risk. The test uses two register writes, two markers back to back, one more write and a final marker. After the initial event it should show waits of 1764 and 882 around the write to register 0, and a total of 3 × 882 samples.

In FileSTP the sample-row check is (Byte1 & 64) == 1. A bit mask of 64 can never equal 1, so the amplitude is never zeroed. Testing against zero is the whole fix. The test is a small STP whose single sample row is 0xCF. The first event's write to address 164, which is probably channel A's amplitude, should then be 0.

In FilePT2 the loader allocates 65536 bytes, reads into the buffer and leaves flength at 65536. Any later check against flength passes even for offsets past the real file, and the reads land in zero padding. If flength holds the count that br.Read returns, those checks measure against the true size. I still need to look at how the sample-pointer validation uses flength, to be sure it raises the existing "Wrong PT2 file" InvalidDataException rather than failing somewhere else. The test builds a 143-byte file whose sample 1 sits at 0x100 and expects that message.

All three tests go into the loader test class. Each uses the smallest byte layout that reaches its branch, with a comment giving the offsets, so a later reader can check the fixtures by hand.